The cluster-tracking code casts ClusterC[j] to double before storing it in PreC. The other VVVV node files have the same kind of redundant numeric casts. They add noise to the code. The aim is to drop them so the code reads cleaner while the stored values and behaviour stay exactly the same.

When a cluster is first added, and when it is merged with an existing entry, the loop stores ClusterC[j] into PreC with an explicit (double) cast. PreX and PreY get their ClusterX[j] and ClusterY[j] values with no cast at all. That suggests PreC is a list of double and ClusterC probably already holds doubles, or a type that widens to double on its own. If so, the cast does nothing and only makes the C lines look different from the X and Y ones. I still need to check the declarations of ClusterC and PreC. If ClusterC turns out to be a float or int collection, the implicit conversion gives the same value, so nothing changes.

The same cleanup applies to the (long) casts around w * h * 4 and w * h in the WriteRange calls elsewhere. One caveat: those casts wrap the already-computed product, so they never guarded against overflow. This is cosmetic work only. A check should confirm the build compiles and that tracked cluster C values come out unchanged.